This file is hard to read and review. Many statements are packed onto single lines: resource loading, the game-value unpacking, the interior kind switch, the friend slot assignments, the friend record parsing and the HSV colour conversion. One method carries two comments that say different things. Please put one statement per line, open braced blocks across lines, and keep only the comment that matches what the method does. Behaviour should stay the same, with one exception: the money/ticket and memory debug draws should draw whenever they are called, so the caller alone decides whether the overlay appears.

Most of this file is written in a dense style. InitResources assigns twelve resource handles in three lines. SetGameValues unpacks the `v` array into more than twenty fields, several per line. InteriorKind puts four `case ...: return ...;` pairs on each line. SetFriendSlot puts six assignments and a `break` into one long line for each of its ten cases. HSV2RGB chains its hue branches inline with the assignments. Diffs against any of these lines are hard to read, and a single wrong index or field name is easy to miss.

The fix is purely layout. I will give each statement its own line and open every brace block over several lines. I will not change any value, index, order of assignment or case mapping. InteriorKind keeps the same pairs, 78→0, 79→1, 84→2, 80→3, 87→4, 81→5, 86→6, 85→7, and still falls back to returning `type`. SetGameValues keeps `flagGatyaGetSousakuPointUp_ = v[13] != 0`. In the friend record parser, `h`, `upper` and `lower` are still read in that order, so the stream position is unchanged before `ReadInt` and `sw.Deserialize`. I considered folding SetFriendSlot into something table-driven, because the ten cases differ only by a numeric suffix. But the targets are separate static fields on GameForm, so that would mean reflection or a change to GameForm. That goes beyond a readability pass, so I am only reflowing it.

RemoveAllMenuForms has two comments above it. The first says it clears every form above the shop. The second says it takes the command menus off the stack and leaves the screens a menu opened. The second is the one the method's behaviour should be documented by, so I am dropping the first. Leaving a contradictory comment is worse than having no comment.

The one real behaviour change is in DebugDraw and DrawMemory. Right now each one returns early unless `kairo.common.cfg.Config.DEBUG` is set. I want them to draw whenever they are called, so the decision lives at the call site instead of being hidden in the helper. That only holds up if the call sites already gate on the debug setting themselves. I still need to look at every caller of these two methods. Any caller that calls them unconditionally would make the red money/ticket text and the KB memory readout appear in normal builds, and that caller needs its own guard first. The drawing itself stays as it is: `COLOR_TEXT_RED`, the "M:" / " T:" string at (2, 2), and `GC.GetTotalMemory(false) / 1024` with anchor 4.

Other files are getting the same treatment in this pass. That includes the crammed constructors in Effect and ComboPopup, CopyHuman, and the loop in MakesCombo. Some null and bounds guards there are also being dropped. So the same habits of terse layout and defensive early returns are being dealt with across the code, not just here.

There is little logic to test, but a few checks are worth making. HSV2RGB should give the same output as before for hues in each 60-degree band, at the band edges, and for negative or over-360 hues, since `h` is still normalised with `((h % 360) + 360) % 360`. SetGameValues should map each index to the same field, with a non-zero `v[13]` setting the flag. InteriorKind should return the same result for each listed type and pass other values through unchanged. For the debug helpers, the check should confirm that they draw when called and that nothing draws them in a non-debug configuration.